The rule designer has a few rough edges. Saved layout config leaves the VisibleContent element unclosed. Pressing Save with no rule loaded tries to save anyway. A pasted or inserted regex element does not mark the pattern dirty, so edits can be lost silently.

OnSaveConfig opens the VisibleContent element and writes one child per content, but it never closes VisibleContent. A comment says the docking manager's writer closes it. That leaves this method unbalanced and tied to whatever the caller does after it returns. I want the method to close what it opens, so I add the matching WriteEndElement after the loop. I still need to check that the docking manager does not also close it, or the elements would end up mismatched. In the toolbar handler, the "Save" case calls OnRuleSave even when _ruleEdit is null. I guard it so nothing happens when no rule is loaded.

The find panel sets its dirty flag only on KeyPress. Pastes and InsertElement therefore slip through, unlike the replace panel, which uses TextChanged. I switch the find panel to TextChanged for both the handler and its wiring. Tests should press Save on an empty designer without it throwing. They should also check that a fresh RuleEdit is clean and that double-clicking a language element leaves the designer dirty.